The tile view class does not build because the `DeactivateSides` helper is declared inside the body of the preceding method while carrying `private static`. That is not allowed there. The helper should be a normal member of the class so the file compiles and other methods can use it.

Right now the method that ends by deactivating `_timeLineView`'s bottom anchor and re-activating `ConstrainBottom()` never closes before `DeactivateSides` begins. The helper, with its doc comment and `private static` modifiers, ends up nested in that method's body. C# local functions accept `static` but not an access modifier like `private`, so this is a compile error. Even if it compiled, the helper would only be visible inside that one method. The cause is simply a misplaced closing brace.

I could drop `private` and keep it as a local function. But it is documented as a general utility that takes `(View, ConstraintAnchor)` pairs and calls `Deactivate` on each. Other methods in the class probably want it, which still needs a look. So I close the method first and lift the helper to class level at member indentation. Its body stays the same. The check is that the class compiles and the bottom-constraint handling for `_timeLineView` behaves as before.